The dog header page model misbehaves when no dog is selected. Its null checks on the selected dog id can fail instead of reporting that nothing is selected. Selecting a first dog, handling dog-update messages and applying a sync should all work cleanly with no selection.

The page model checks for a missing selection with plain `== null` and `!= null` on `_selectedDog` and `SelectedDog`. There are three such places: the setter path that raises PropertyChanged for SelectedDog, the message handler that breaks out early, and the sync handler that refreshes SelectedDogName. The id type exposes `AsGuid`, so it is probably a custom type that overloads `==` and `!=`. If so, these null checks go through that overload. An overload that dereferences an operand without guarding for null would throw exactly when nothing is selected, which is the case these checks exist to catch.

I cast to object before comparing with null. That gives a plain reference check that ignores the overloads, and it works on any language version. The `is null` pattern would work too. Hardening the operator itself also needs a look, since `_selectedDog != dogId` still relies on it, including when `dogId` is null. A test should cover four things. Selecting a dog from an empty state raises PropertyChanged. Selecting the same id again does not. The update message with no selection skips the refresh. A sync with no selection leaves SelectedDogName untouched, and none of these throw.